The frequency-to-channel conversion and the profile XML writer are harder to read than they need to be. The channel math is cluttered with casts, and the profile name goes through a throwaway variable before it reaches the real one. I want both tidied so the intent is obvious at a glance. The computed channels and the generated profile XML must stay exactly the same.

The channel conversion checks which band the frequency `f` falls in and then computes, for example, `(uint)(f - 2407) / (uint)5`. `retVal` is assigned without a cast on the right-hand side, so `f` is probably already a `uint` and both casts do nothing. Each band guard keeps `f` above the value being subtracted: at least 4915 for the 4000 offset and above 5000 for the 5000 offset. The 2.4 GHz guard is not in the lines I have, so I should confirm it keeps `f` at or above 2407. If it does, no subtraction can wrap around, and plain `(f - 2407) / 5` gives the same integer division. I'll quickly check the declared type of `f`. If it were signed, dropping the casts would change the expression's type.

In the profile writer, the SSID is decoded into `profileName0`, written as CDATA, and only then copied into `profileName`. I'll decode straight into `profileName` and write from there. One small difference follows: if `WriteStartElement` or `WriteCData` throws, `profileName` will already hold the decoded name instead of its earlier value. That is probably harmless, but I should look at how `profileName` is used on the exception path. Tests should pin down known mappings such as 2437 → 6 and 5180 → 36, plus a value in the 4915–4980 range. They should also check that the generated XML `name` element still contains the UTF-8 SSID.